Several test classes repeat the same steps: finding a free loopback port, creating an isolated AppDomain bound to a temporary .config, and unwrapping a runner inside it. The copies are drifting apart. They should share one implementation so fixes land in one place.

In InkassoOnlineAkteTests the constructor gets a port by starting a TcpListener on port 0, reading its endpoint, and stopping it. It then saves a config with the service URL, calls AppDomain.CreateDomain with that ConfigurationFile, and casts CreateInstanceAndUnwrap to InkassoOnlineAkteRunner. EboTests, ChildServer and several InDomain helpers repeat the same steps almost word for word. I want one static helper that returns a free port and a generic Create that builds the domain, hands it back through an out parameter so Dispose can still unload it, and returns the typed proxy.

One detail needs care. This class passes ApplicationBase = dir, while the other InDomain helpers use AppDomain.CurrentDomain.BaseDirectory. The shared helper uses the latter, so I still need to check that dir resolves to the same folder here and in EboTests. If it does not, the runner assembly may not load. The port helper keeps its old race: the port is freed before service.Start binds it. A test should confirm the runner still reaches the service at the configured endpoint.